The call-status enum carries a second set of legacy names that alias the real states, and some are misleading: "released" actually means Ringing and "incoming waiting" actually means Dialling. Readers of the call-tracking code misread which state is being checked. I want only the plain status names (Connected, Dialling, Ringing, OnHold, Disconnected, Unknown) left, with call handling behaving exactly as it does today.

OPConStat defines Unknown, Connected, Dialling, Ringing, OnHold and Disconnected, plus aliases that reuse those values: conxStatusConnected, conxStatusDialing, conxStatusAlerting, conOnIncomingWaiting, conReleased and conDestroyed. The client code mixes both sets. In this file the make-call branch turns conxStatusAlerting into conxStatusDialing and marks the call outbound, and the event dispatch tests conxStatusAlerting, conxStatusDialing and conxStatusConnected to raise OnCallStarting or OnCallConnected. Every alias equals a canonical member, so I can drop the aliases and rename each use to its underlying member without changing any comparison. Keeping the aliases marked obsolete would still let conReleased and conOnIncomingWaiting hide their real meaning, so I remove them outright.

Once they are gone, any use left anywhere stops compiling. That catches them, but the whole project needs a search, including the other client file that uses conOnIncomingWaiting, conReleased and conDestroyed. Anything that handles these statuses by name, such as ToString output or parsing, probably deserves a look, since aliased values made names ambiguous. The byte values stay the same. A test should confirm that a __MakeCall call arriving as Ringing becomes Dialling and outbound, that Ringing and Dialling still raise OnCallStarting, and that Connected raises OnCallConnected only when the current status is not already Connected.